The component classes no longer compile against the reorganised model. The design-variable attributes and their decision kinds now live in the optimization area rather than under controls. The annotation attributes now come from the JetBrains annotations package. The model also has a resources namespace (for fuels and the like) that clashes with the localized string resources. The components need to build again, with their sensitivity variables still carrying the same display keys, so saved projects and the UI keep working.

Today this component imports BelviNia.Annotations and BelviNia.Model.Controls. It tags CapitalCostSensitivity, ReplacementCostSensitivity, OmCostSensitivity and LifetimeSensitivity with DesignVariable attributes whose name argument is a bare nameof(CapitalCost), nameof(ReplacementCost) and so on. Those bare identifiers only compile while something in scope answers to them. Once DesignVariable and DecisionKind sit in BelviNia.Model.Optimization and annotations come from JetBrains.Annotations, the old usings point at the wrong places. I also add BelviNia.Utils, probably for helpers like VariableHelper and ValidationUtils that the sibling components use.

The subtler problem is the name Resources. Inside BelviNia.Model.Components, a plain Resources now probably binds to the BelviNia.Model.Resources namespace before the using for BelviNia.Properties is even considered. That is why I qualify it as Properties.Resources. I apply the same qualification to the nameof arguments so they point at the resource strings explicitly rather than at whatever happens to share the name. I could alias the using instead, but an explicit prefix reads the same in every component, and the neighbouring storage and quantity-based components get the identical treatment.

nameof returns only the last identifier, so every attribute still carries "CapitalCost", "ReplacementCost", "OmCost" and "Lifetime". The Unit values "$" and "years" stay as they are. Each of those keys must actually exist on the generated resource class, or the build fails. The remaining component files still need a look for the same bare Resources usage. A test should pin the DesignVariable name and unit read back by reflection on each sensitivity property.